The cipher transform's naming is backwards. The method that turns encrypted PDF strings and streams into plaintext is called "Encrypt", and the "Decrypt" methods just throw NotImplementedException. Reading code calls "encrypt" to decrypt, which misleads callers and test authors. The names should describe what each method actually does.

In the concrete transform today, EncryptBytes and EncryptBlock hold the real work, including the version == 5 branch and the ProcessBytes path. DecryptBytes and DecryptBlock throw NotImplementedException. The string decoder calls CryptoContext.EncryptBytes to recover literal and hex strings, and the security test calls EncryptBytes on ciphertext and expects "Hello, PDF". The logic is fine; only the labels are swapped. I could make Decrypt* forward to Encrypt*, but that would leave an "encrypt" that decrypts and hide the fact that real encryption does not exist. So I am swapping the names in the abstract CipherTransform and in the override. The working bodies become DecryptBytes and DecryptBlock, and the stubs that throw become EncryptBytes and EncryptBlock.

Every caller has to switch too. That includes the decoder's two string cases and the test, and probably stream or block readers that call EncryptBlock, which still need a look. A missed caller would compile fine but throw at runtime, because the throwing stub would now carry the name it used to call. The test should check that DecryptBytes on the known ciphertext for object 7, generation 0 gives "Hello, PDF". It is also worth checking that EncryptBytes still throws NotImplementedException.